GearScript picks car sockets by raw numeric index, such as car.sockets[3] for the rear or car.sockets[1] and [2] for the sides. These places depend on a comment claiming that indices 0 to 5 follow the GearSocketPos order. Nothing ties those numbers to the car's named sockets, so a reordered socket list or a wrong number would silently attach gear, particles or barrel spawns to the wrong place. I want every socket lookup in GearScript to say which named car socket it means, so readers can check it and it stays correct if the socket layout changes.

Today the switch on gearSocketPos maps Front, SideL, SideR, Rear, Center and Top to car.sockets[0] through [5]. The comment above it justifies this by saying the socket indices follow the enum order from Front to Top. The same hardcoded numbers appear in two more places. The Laser and NytroLauncher second particle uses car.sockets[3] for the rear. The Barrel case reads car.sockets[1] and [2] for the left and right side sockets. Each of these is a bare number whose meaning lives in a comment or in the reader's memory.

CarScript already has a Sockets enum with FrontSocket, SideSocketL, SideSocketR, RearSocket, CenterSocket and TopSocket. I will index with (int)CarScript.Sockets.X at every site. That makes each lookup name the socket it wants, and it follows the car's own definition rather than GearSocketPos. One shortcut would be to cast gearSocketPos straight to an int. I am not doing that. It bakes in the very coincidence between two unrelated enums that I am trying to remove, and NA has to stay unmapped anyway. I still need to confirm that CarScript.Sockets values match the order in which sockets are filled, probably in the inspector or at setup. If they match today, behaviour is unchanged. If not, this change exposes an existing mismatch. The NA path still hits no case, so carSocketPos stays unset as before. I will update the comment to say that each position takes the socket of the same name, and drop the enum-order claim.

No other code needs to change. A useful check is a test or play-mode assertion that, for each GearSocketPos except NA, carSocketPos is the transform of the matching named car socket. It should also check that the laser and nitro second particle lands at the rear socket, and that barrels spawn 2 units outside the left and right side socket positions.